The variables endpoint tests only check the flat list of variables with their name and code. Nothing checks what a single equipment reports. That view should list the variable attributes assigned to the equipment's catalog model, and for each one give the most recent recorded value. This matters because operators read an equipment's configuration to see its current readings, and a regression there would otherwise go unnoticed.

The fixture builds a catalog model, an equipment of that model, and a variable attribute (esVariable = 1). It then records three equipment-attribute values, '10', '20' and '30', dated ten days ago, two days ago and one hour ago. The existing test calls Get("") and checks that the row for the variable carries its atributo and atributo_codigo. Nothing links the attribute to the model, though. If the per-equipment view derives its variables from the model's attributes, it would return nothing for this fixture. So I first link them through cat_catalogo_atributo with orden 1, so the model actually declares that variable.

Next I add a test that calls Get with the equipment id in the path, "/{equipo}". It asserts Single(), which pins that exactly one row comes back: the model has one variable, so nothing should be duplicated per stored value. It then asserts that id_atributo equals the variable and that valorActual is "30". That is the value with the latest fecha_ff, not the first one inserted or the oldest. Having three values at distinct times exercises the "latest wins" choice. I'm relying on the endpoint exposing those field names, which still needs a check against the controller. Since the link row goes into the shared fixture, the other tests still need a look to confirm they aren't affected by it.